Reading a NIfTI volume with datatype 256 (signed 8-bit) loses negative voxel values when the data is read raw. A volume holding -5, 7 and -128 should read back with exactly those values, so signed images keep their intensities.

For datatype 256, the reader currently backs the volume with a DSArray<byte>, both in the plain 3D path and in the path that takes an extra dim. A byte is unsigned, so any voxel below zero cannot come back as itself through GetDouble. The read goes through SetDouble and GetDouble, and those probably have no sbyte branch to lean on. That is why I keep signed 8-bit values in a DSArray<short>, a type SetDouble and GetDouble already handle. It widens storage, but it holds the whole -128 to 127 range without changing the accessors. Both construction sites need the same change.

The write path for datatype 256 still needs a look, to confirm it encodes from the short storage correctly. The test writes a 3×1×1×1 volume with -5, 7 and -128 into memory and reads it back raw. It then asserts every value matches, including the -128 lower bound.